A runaway enemy that has walked toward the alien and stopped at the end of the ground does not reliably turn around and flee. It should turn its back on the alien and run the other way. Without that, the runaway behaviour fails exactly where it matters, leaving the enemy stuck or facing its attacker.

In EnemyAIRunaway, the facing check compares the sign of _walkSpeed with the direction to _lastTarget, taken as the cosine of the angle from getAngleTo. When they match, the enemy is walking toward the alien and reverseWalk is called. Nothing else is touched in that branch, so _resetTime keeps whatever value it had. My guess is that this timer drives a later reset or re-evaluation. A stale value probably lets that logic undo the reversal at once, or keep the enemy halted at the edge. Zeroing _resetTime right before reverseWalk gives the new direction a fresh start. It is the smallest change, and it leaves the facing test alone. I still need to check the other places that call reverseWalk to see whether they need the same reset.

The test builds ground with a separate platform to the right, where an alien stands with its shooting disabled. A runaway enemy with high health starts at x = 3. The test waits until the enemy has moved past 3.2 and its horizontal velocity is zero. Then it slides the ground so that it ends just under the enemy and expects the enemy to get below x = 1 within 120 frames. That pins down the turn away from the alien, not just a stop.